Dim-off levels entered as decimals such as 0.57 or 0.29 reach the NFC tag and the programmer one hundredth too low (56 or 28), because the conversion to hundredths truncates. The stored levels should be exactly the whole hundredths the user typed. Tests for both NFC generations should check this round trip.

Today every path that turns a dim-off level into hundredths casts the double straight to an integer type. The serial paths multiply by 100 and cast. The NFC write paths cast dimoff_h/dimoff_l or Dimoff_H/Dimoff_L directly. Since 0.57 * 100 is 56.99... in binary floating point, the cast gives 56, and 0.29 gives 28. I want to round to the nearest hundredth before each cast, in every place the conversion happens, and fix the comments that say the fraction is dropped. Clamping to a fixed number of decimals in the form would only hide the problem. Rounding at the point of encoding covers every value.

The Gen2 sync test currently uses the default tag and expects timer mode 0x0B in block 32. I'll switch it to an APD050 driver so the dim-off fields are shown. I'll also set dim mode 0x0A, because timer mode forces the dim-off levels, then set 0.29 and 0.57. The test should pin block 32 as 840 mA with 0x0a, and block 18 as 00 39 00 1d, which is 57 and 29. The Gen1 write test should check the same words at page 16.